The server-side game controller in the SelroVan namespace packs many statements onto single lines. Its one-line accessors have their braces and return on the same line. Its `if` and `foreach` bodies sit on the same line as their condition. The rest of the codebase is moving to one statement per line, so this file now reads inconsistently. It is also harder to step through in a debugger and produces noisier diffs when a guarded line changes. I want the file brought in line with that style, with no change at all to behaviour.

This controller handles registration, level loading, card use, death handling, overwatch, status ticks, turn order and rewards. Its layout is compressed throughout. EndRegistration, GetUsers, GetTeamsHumanity, GetLevel, GetCurrentUnit, GetUnitTurnIndex and IsGameEnded are each one line, braces included. Inside the logic there are many guarded statements of the same kind. In the saved-game load path, `if (unit.IsDead()) _deathsHandled.Add(unit);` is one of them. The slot ammo decrement guarded by `card.ammoType != AmmoType.Infinity` is another. So are the equip-swap that returns the old card to the deck and the death-card power override. The queue effort shift `foreach (var u in queue) u.ShiftEffort(-shift);` fits the pattern too, along with the early return in FirstOtherTeam and the card/cash split in the reward loop.

The problem is not correctness. It is that this style hides control flow. A breakpoint on `if (card.ammoType != AmmoType.Infinity) slot.ammoCapacity--;` cannot tell whether the decrement actually ran. A reviewer skimming the reward loop can miss that the `else if (item.IsCash())` branch exists at all. Other files are being reformatted the same way right now. The unit class is getting its getters expanded, the reward item data its predicates, and the client-side GameLogic its Awake and event handlers. Leaving this file compressed would keep the mix the cleanup is meant to remove.

For the accessors, I could switch them to expression-bodied members or auto-properties. Both are more compact than the target style, and converting to properties would change the public API that other code calls as methods. So I expand each getter to a normal block, with braces on their own lines and a blank line between members. This matches what the neighbouring classes are getting. For the guarded statements, I put the body on its own indented line under the condition. This file's surrounding code already writes single-statement bodies without braces, for example `if (!slot.HasAmmo()) return Refuse();`, which is already split across two lines. So I keep that convention here rather than adding braces. The client-side file does add braces, but this file's own established style is the better guide.

Edge cases are all about not changing meaning. A dangling statement is the risk when splitting lines. In the reward loop, the `if`/`else if` pair must stay inside the `foreach` braces, with the cash branch still attached to the card check. In FirstOtherTeam, the `return t` must stay governed by `t != team`, and the trailing `return -1` must stay outside the loop. In the overwatch path, `watcher.onOverwatch = false;` comes before the ammo check and must stay unconditional. The death-card path is similar: `processor.SetActionsPower` is conditional, but `processor.Use()` must still run every time. The status-tick power override works the same way, guarded by `status.power > 1`. Indentation is the only thing that moves, so each body keeps exactly the statement it had.

Nothing else needs to change for this file. No signature, field or call site changes. Other files going through the same cleanup are handled on their own. I should still look at whether any remaining one-liners in the parts of this file I'm not touching should be expanded for consistency.

A test should pin down unchanged behaviour rather than anything new. Replaying a fixed battle should give the same event stream as before. Running it through card use from a slot with finite and infinite ammo covers the slot path. Equipping over an occupied slot, a unit dying with a death card, overwatch triggers and status ticks with power above one cover the other reformatted branches. The existing saved-game round trip should still record already-dead units in `_deathsHandled`. Reward computation should still put card items into `cards` and cash items into the matching `reward.cash` index.